The admin tests for the legal texts plugin each post forms to admin actions and parse the JSON that comes back, but that helper exists only privately inside the admin test class. Other test classes that need to call admin JSON endpoints would have to copy it. The shared test host should offer this once, so every test class can post a form to an admin action and read its JSON answer.

Today AdminTests carries a private JsonAsync. It posts the form built by HostFactory.Form through _host.Client(), calls EnsureSuccessStatusCode, and returns the root element of the parsed JSON. It already depends entirely on HostFactory, so the natural home for it is HostFactory itself, as a public instance method. There it can call Client() and Form directly. I keep the same signature, a url plus params tuples, so callers in AdminTests change only from JsonAsync(...) to _host.JsonAsync(...). I prefer this over a static extension or a separate base class because the fixture is already injected into each test class through IClassFixture<HostFactory>.

In the host file I need System.Text.Json. The System.Net.Http.Headers and Nop.Core.Domain.Localization usings are probably unused there now, so I'll drop them, but I should check that nothing else in the file still needs them. AdminTests loses its private copy and its Microsoft.AspNetCore.Mvc.Testing using. The existing DocumentList assertion, that RecordsTotal is 0 on an empty shop, keeps covering the helper. A non-success status should still throw before any parsing happens.